The HiPM command-send path reports SendCommandFailure under the Hardware source. The rest of the HAM layer is moving its messages to a single HAM source. These failures should be attributed the same way so filtering and grouping stay consistent, and the code keeps building.

When the write/read helpers get back CMD_FAILED, CMD_RETURNED_ERR or CMD_INVALID_DATA, both methods log MessageEnum.SendCommandFailure against SourceEnum.Hardware and then return the status. The neighbouring HAM code, including the VNA sweep controller, the power-cal code and the HiPM sensor class, is switching its log calls from per-component sources like StandardVna, PowerCal and HiPM to SourceEnum.HAM. It is also adopting renamed enum members, so the shared messaging enums are probably being consolidated. Hardware may no longer exist there, or it would at least now be the odd one out.

The fix is to change only the source argument in both failure branches. The status conditions, the message id and the return value stay as they are. Anything else in this file or project that still names SourceEnum.Hardware needs a look. A test should check that a failing status logs SendCommandFailure with source HAM and still returns the original status.